The log viewer form tells server, client and message logs apart with the bare numbers 0, 1 and 2. Those numbers appear in the resize handler, the line colouring, the column width logic after loading, and the open-file dialog handler. A reader has to guess which number means which log. Nothing stops one place drifting out of step with the others. The form should refer to the three log kinds by name, using the log type the project already defines in HlpMain. Behaviour must not change: the same colours, the same hidden time column for message logs, and the same file-name detection.

Right now every decision in the form that depends on the kind of log is a comparison of pubLogFileType against 0, 1 or 2. Zero is the Phalanx server log with its "Message filtering" colouring. One is the client log, where lines starting with "Connection " turn dark cyan. Two is the message log, where "=== MESSAGE " headers turn blue violet and the time column is collapsed to width 0 both on resize and after loading. When a file is picked in dlgOpen, the type starts at 0 and becomes 1 or 2 if the file name starts with "client" or "message", ignoring case. The meaning of each number lives only in the nearby comments, and the comment is missing in the two width checks.

HlpMain already offers a LogFileType with Server, Client and Message members. I want every comparison and assignment here to use those members, so the code says what it means and the compiler ties the values together. I'm not adding a new local enum or constants in this form. That would create a second definition of the same concept. I still need to confirm how pubLogFileType is declared and whatever sets it from outside this handler, probably the code that opens the viewer. If it is still an int, comparisons with any of these members won't compile. In that case the field type has to be the enum, and its callers have to pass enum values rather than numbers.

The mapping has to stay exact: 0 to Server, 1 to Client, 2 to Message. The detection order stays as it is. "message" is checked after "client", and a name matching both prefixes is impossible anyway. Nothing else about width or colour logic changes. While I'm in this file, the key handler casts Keys.Enter through int before char, and that middle cast is redundant. Casting directly to char compares the same value, so I'll drop it.

For testing, I'd open one file whose name starts with "client", one starting with "message", and one other. Then I'd check three things. The colouring is the same as before for each. The time column is hidden only for the message log. The column still auto-sizes for the others once items are loaded.